When saving general parameters for customer card pricing, a failed database commit is still reported as success. The cache is not refreshed in that case, but the caller is told everything worked. The save should report failure whenever the commit fails, so callers can react.

Right now, after building updateList and applying the updates inside the transaction, the code calls _db_trx.Commit(). Only if that returns true does it push each changed parameter into the in-memory dictionary through GeneralParamService.UpdateParameterInDictionary. The return true sits outside that if, though, so a failed commit falls through and still reports success. The comment above it even notes this. The simplest fix is to move the return true inside the successful-commit branch. A failed commit then falls to whatever false return comes after the block, and the comment should be reworded to say so.

I could throw on commit failure instead, but the method already reports results as a bool and has a catch block. A plain false keeps the contract. I still need to confirm the code after the using/try returns false, and check that callers handle false. A test should make Commit fail and expect false with the dictionary unchanged. It should also make Commit succeed and expect true with the dictionary updated.